The .NET test for the Exchange import options kit does not cover incremental component paths. Nothing checks that an array of component paths set on the kit comes back intact when read. That option should be round-tripped like the kit's other options, so a broken binding or marshalling of path arrays gets caught.

The test builds a kit through a fluent chain of setters: PMI, default geometry colour, NURBS conversion, location and tessellation level. It then asserts each value through the matching Show method. Incremental component paths are left out. That matters because this is an array of wrapped objects, which marshals differently from the scalar or single-object options around it, so it is where a wrapper bug would most likely hide. I'll add SetIncrementalComponentPaths with two fresh ComponentPath instances into the existing chain. Later, beside the location check, I'll call ShowIncrementalComponentPaths and assert that it returns true.

The test should fix the array length at 2, not only check for a non-null result, so that dropped or collapsed elements are caught. Empty ComponentPaths are enough here. The point is the count and the marshalling, not the path contents. A related events test elsewhere is being extended to check clone counts, which is unrelated to this option.